The lot spin control has two problems. First, when it unloads it can leave its click and deactivation handlers attached to the window that hosts it, so that window keeps the control alive. Second, an out-of-range entry or preset is reset to the last accepted value even when that value is itself out of range, for example after MinValue or MaxValue has changed. The control should always detach cleanly, and a rejected entry should always end up with a value inside [MinValue, MaxValue].

On load, the control calls Window.GetWindow(this) and hooks handlers so that clicks anywhere in the window, or loss of activation, close the popup. On unload it calls Window.GetWindow(this) again to find the window to unhook from. By the time Unloaded fires, the control is probably already detached from the visual tree, so that lookup can return null. The handlers then stay attached, and the window holds onto the control, which is exactly what the unload comment says it wants to avoid. I will store the window found at load in a field, _hostWindow, and unhook from that field on unload. I will clear the field at that point so that a later load stores a fresh window and a second unload does nothing. Keeping the window that was actually hooked is more reliable than trying some other way to look it up at unload time.

The second problem is in OnTextBoxTextChanged. A value above MaxValue or below MinValue sets value and Text back to _lastValue. If the bounds have changed since _lastValue was accepted, that restore is itself out of range. Setting Text re-enters the handler, so the result is not guaranteed to fall inside [MinValue, MaxValue]. I will check _lastValue against the same bounds and fall back to MinValue when it fails, then write that value into Text. The preset path assigns Text and goes through the same handler, so I only need to update its comment.

Tests should cover these cases:
- After unload, clicks in the window and deactivation no longer reach the control.
- After raising MinValue above the last accepted value, typing an out-of-range number yields MinValue.
- A normal out-of-range entry still restores the previous value.